Two places in the scene code test and set avatar flags with bare numbers (4 for avatars kept in the alone list, 1 for the one-hit tutorial guard). Readers cannot tell what these bits mean. They should read as the named avatar flags, with behaviour unchanged.

Today the loop over m_AloneAvatars ticks each avatar and keeps it only when flags & 4 is non-zero; otherwise it is dropped from the list. The tutorial guard setup sets hp to 1 and ORs 1 into flags. Both are bare numbers, and only the comments hint at what they mean. Since no other file changes, the named members on Avatar.Flag should already exist. I need to confirm that kAlone equals 4 and kLeader equals 1. If either value differs, the alone list would start dropping or keeping different avatars, or the guard would get a different bit.

I also want to check how flags is typed against Avatar.Flag, so that the & and |= still compile and mean the same thing. A small comment cleanup could follow later. Tests should check two things: an avatar with the alone bit survives its tick in the list while one without it is removed, and the guard ends up with hp 1 and the leader bit set.